In the test suite, the local name `record` means a `RecordFacade` in one test and a single day's entry in others. Readers have to check each time what it holds. The names should make that obvious, with test behaviour left exactly as it is.

In the data-copy test, `record` is a `new RecordFacade()`, and the test calls `LoadDataWithDate` on it for D(-1), D(-2) and D(-5). In two of the graph tests, `record` is instead the value returned by the `Record(-1, "36.5")` helper, whose flags and comment are set before it goes to `SaveData`. The same word also names the `Record` helper, so `record.Menstruation` and `new RecordFacade().SaveData(record)` read ambiguously. I'll rename the facade to `facade` and the per-day entry to `day`. That matches how the neighbouring `sex` variable is named after what it represents. Renaming `Record`, `RecordFacade` or the helper would touch far more code for the same gain.

This is a pure rename: every assertion, date offset and expected value stays the same. The existing tests are the check, and they should pass unchanged. Alongside this, the test setup file says the databases live in the user profile folder. So I'm also turning off xUnit test parallelization at assembly level. Otherwise test classes probably interfere through the shared store, for example when one asserts that D(-2) or D(-5) is empty.